After the typed introduction text finishes, the game freezes for two seconds before guide "1" starts. The guide should still appear about two seconds later, but the game must stay responsive during that wait. This applies both in UIManage and in the school-naming panel.

The completion callback passed to PanelAnima.nInstace.TypingAnima calls System.Threading.Thread.Sleep(2000) and then GuideControl.Instance.StartGuide("1", null). The typing animation probably fires its callback on Unity's main thread. If so, the sleep stalls rendering and input for the whole two seconds. SchoolNamePanel has the same pattern after its own TypingAnima call, so both places need the same fix.

I want a non-blocking delay that keeps the timing. DOTween is already in use, since TypingAnima is probably built on it, so DG.Tweening.DOVirtual.DelayedCall(2f, ...) is the smallest change. It avoids adding a coroutine host and avoids moving work to a background thread, where calling Unity APIs would be unsafe. The delayed call ignores timeScale by default, which still needs a check. It may also fire after the panel has closed, but GuideControl is a singleton, so that is probably fine. A test should confirm that frames keep updating during the wait and that guide "1" starts once, about two seconds after typing ends.